Several editor behaviours need fixing or pinning down, and the editor tests have started depending on state left over from earlier sessions.

The palette now keeps its compact or expanded layout, and its thumbnails, from one editor session to the next, so the tests cannot assume a fresh, expanded palette.

What is wanted:
- Ctrl+Z should only undo once Ctrl has actually been held, so a stray tap with the modifier does nothing.
- Clicking back into the palette search should put the caret at the end of the text.
- Escape in a settings field should drop the typed text and show the setting again.
- Validate on a generated level should find the spawn portal instead of reporting none.

Tests should cover all of this.

The palette tests now start by clicking "Tab:All" and assume the slots show the first page at full width. The thumbnail test records the log position, waits for "EditorPalette: rendered" and then counts 24 RawImages at 128 pixels, leaving out the tab column. Both assumptions break now that the palette remembers its layout and its last page. If an earlier test left the palette compact, clicking the tab shows one column of six, or the tab may not even be clickable. The thumbnails are also kept between sessions and rendered a few per frame, so the "rendered" line may never appear again.

I'll add a small helper for the tests that opens the palette out and selects All. It reads the "ui-tree" command, finds "PalettePanel", clicks "PaletteChevron" if the width is under 200, and then clicks "Tab:All". The escape test and the palette test both start with it.

For thumbnails, I'll stop waiting for the log line. Instead I'll poll the RawImage count frame by frame, for up to 120 frames, until it reaches 24, and assert on the result. I'll move the count itself into a helper so the filter lives in one place. Polling works whether the textures come from the cache immediately or trickle in.

The undo test currently goes straight to the chord helper. I want to pin that a single "key tap" of Z with LeftControl in the same instant is not an undo. I'll tap it that way, let five frames pass, and assert that "EditorTileTools: undo" is absent from the log since that point. Then the existing Chord("Z") still has to undo. That check matters because the chord helper presumably holds Ctrl first, so the test separates the two cases.

The search test types "magnet" on the Shrines tab and then switches to All. I'll change it to exercise the caret:
- type "magne", press Home, switch to All;
- click the search again and type "t";
- the match across all tabs for "Magnet" then only holds if the click put the caret at the end, since otherwise the text would read "tmagne".

Switching back to Shrines then checks the category filter with the same text, and I'll return to All so the compact-mode checks that follow start where they did before.

In the settings test, before the valid "-5" entry, I'll click "ClearSetting", type "12", press Escape, and assert that the field shows "null". The typed value must not stick, and the following "ClearSetting" path must still work.

For validation, I'll write a minimal generated level (schemaVersion 4, map 1, seed 5, no edits) into the levels folder and load it with "load-level". After waiting for "A_GenerationComplete" and a few frames, I'll enable the editor and click Validate. The status only has to match "validate: N unreachable, boss portal reachable|unreachable|not found". What I'm pinning is the absence of "no spawn portal found". The test game probably hides its boss portal until the boss falls, so "not found" for the boss portal is acceptable there, and I shouldn't assert reachability.